The ESP-IDF main project item no longer matches the CMake project model it sits on. The project configuration, the settings-page list and the solution-explorer helpers have all been reshaped, and the item still uses the old shapes, so it does not compile. The old names were also confusing: it was unclear which target was the ELF and which was the main component. The node should again show the executable target with the main component beneath it. It should hide per-target debug pages and put solution-level pages first. A custom partition CSV should resolve against the project's source directory.

Right now the item's constructor passes the config's main target to the base StaticLibraryItem and wraps the config's build target in a nested idfTarget. UpdateFilter checks that both are non-null. It updates the nested item first and only then the base, and takes ShortName from the main target's configuration name. AddSettingsPages calls the base and removes any page whose content is a TargetDebugSettingsObject, stepping i back after each RemoveAt so the shifted element is still checked. It then inserts the project's solution explorer items at index 0. The partition-table code resolves a relative custom CSV against the config's project directory, and a relative built-in one under the IDF path's components/partition_table.

The config type now calls these pieces by what they are: an executable target, a main component and a source directory. EspIdfProject3 already maps the executable target to the main component so that edits land in the main component's CMakeLists.txt, and it reads the source directory as the main source directory. The settings-page list is now typed as PropertyPageEntry, with the object under Page, and the project hands out wrappers for solution explorer pages instead of items. So this is mostly a mechanical move onto the new members. I keep the same pairing as before: the old main target was the ELF the node stands for, and the old build target was the component that holds the sources.

I want the behaviour to stay the same, including the evaluation order. If the main component's update fails, the base update must not run, and the null check must still cover both members before either is touched. The i-- after RemoveAt stays, because two adjacent debug pages would otherwise leave one behind. The custom-layout CSV now joins onto the source directory. I still need to confirm that this points where the project directory used to, probably the folder holding the top-level CMakeLists.txt. If it does not, existing projects with a relative custom CSV would silently get the wrong path. Built-in layouts are not affected.

MainElfTarget has the same settings-page override and needs the identical update. The project model and EspIdfProject3 are moving to the renamed members alongside this. A test should load an ESP-IDF project and check three things. The root node's ShortName should come from the executable target's configuration name. No debug settings page should remain, including when two are adjacent. Solution pages should lead the list. A relative custom partition CSV should resolve under the source directory, and a relative built-in one under the IDF checkout.